When the high-quality card texture setting is toggled, code that listens for CardDataImageResolutionChangedMessage still reads the old CardDataImageInfo.CurrentImageResolution. Listeners need to see the new resolution when notified, or they reload or display card images at the wrong resolution.

In the graphics config handler, once useHQ differs from isHQEnabled, the code dispatches CardDataImageResolutionChangedMessage first. Only after that does it update isHQEnabled and CurrentImageResolution. The comment there even says handlers read the old value. Any handler that queries CurrentImageResolution, which is the natural thing to do on a "changed" message, gets stale data. The fix is to dispatch after both fields are assigned, so the message means "it has changed." I could instead carry the new resolution inside the message, but that changes its shape and still leaves the static value wrong during dispatch. Reordering fixes it for every existing reader. I'll rewrite the comment to match.

A test should mark HQ ready so the resolution starts at High. Then it registers a handler that records CurrentImageResolution, dispatches a UseHQTexture config change with "false", and asserts the handler saw Low. Other dispatch sites of this message probably need a look for the same ordering.